The ticket document generator carries small bits of clutter that make it harder to read. The heading position is written as a runtime conversion of a double literal, where a plain whole number would do. The heading text also goes through a temporary variable that is used only once. The output should stay exactly the same: same file, same heading, same formatting. The code should simply read plainly.

The method builds a .docx in MyDocuments named after idTicket. Its heading1 Formatting sets Position through Convert.ToInt32(40.0). That only yields 40, so the call adds noise and a needless runtime conversion. The heading string "Электронный билет №" + idTicket goes into a local h, which is read once, by InsertParagraph. Neither piece does any work. The same kind of tidying appears elsewhere in the project: a redundant HttpClient alias, TimeOnly.Parse of midnight instead of TimeOnly.MinValue, and a Cast<decimal>() before Min(). This is part of one cleanup pass.

I'll write Position = 40 as a literal and pass the concatenated string straight to InsertParagraph. The result stays the same: Position is 40 either way, and the paragraph text, the trackChanges false argument, heading1, and the left alignment all stay as they are. No other code refers to h, so removing it breaks nothing. A useful check is to generate a ticket before and after and confirm the heading text and its 40 position match.